When the cloud refresh token nears expiry, the token manager tries to renew it. If that renewal call fails or returns an error, the current code stores whatever came back, possibly a null token, and the whole token flow breaks even though the existing refresh token is still valid. On a successful login or refresh, the stored refresh token and its expiry date can also be wrong. A failed renewal should be logged and the existing refresh token kept, and stored tokens should carry the correct refresh token and expiry date.

Right now, when `_token.RefreshTokenExpireDate` is set and within 10 days, the token getter awaits `RefreshRefresTokenAsync` with no guard. That method takes `refreshTokenResult.Data` from `_authenticationApiClient.RefreshRefreshTokenAsync` and writes its `RefreshToken` and `RefreshTokenTtl` straight into `Context.Runtime.CloudServiceRefreshToken` and `_token`. It never checks whether the call failed or whether `Data.Error` is set. A failed renewal can therefore overwrite a working refresh token with null or garbage, or throw a null reference, before the access-token refresh below it even runs. I'll make `RefreshRefresTokenAsync` validate first, with `ThrowIfFailedOrNull` on the output and `ThrowIfNotNull` on `Data?.Error`. The caller wraps the call in a try/catch that logs a warning and keeps the old token. Renewal is opportunistic, 10 days early, so a failure shouldn't block the normal flow. Throwing and catching keeps the error path in one place and leaves nothing half-assigned.

Building the token after login or refresh has two more bugs. The refresh token is chosen as `refreshTokenString ?? token.RefreshToken`, so the incoming argument wins even when the server just returned a newer one. I'll flip it to prefer a non-empty `token.RefreshToken` and fall back to `refreshTokenString`. The expiry ternary returns `DateTime.MinValue` exactly when a real `refreshTokenExpireDate` was passed in, which throws the known date away. That branch should return `refreshTokenExpireDate.Value`. The null/MinValue case goes to the other branch, so `.Value` is safe there.

Tests should cover four cases. First, a failed renewal result and a result with `Error` set both leave `_token.RefreshToken` and `Context.Runtime.CloudServiceRefreshToken` unchanged and log a warning. Second, the access-token refresh still runs after a failed renewal. Third, a server-returned refresh token takes precedence over the passed one, and the passed one is used when the server returns an empty token. Fourth, a supplied non-MinValue expire date is kept.